The map tile and overlay code is full of casts that convert values to the type they already have. They make simple integer pixel arithmetic look like it involves floating-point rounding. That misleads readers of the tile placement maths. Clean them up without changing where anything is drawn.

The tile rectangle code works out the tile's screen corner from `centerX`/`centerY`, the pixel offset within the center tile, and the tile's distance in whole tiles times `tileSize`. It then wraps the whole expression in an `(int)` cast before storing it back into `pixelOffset_x`/`pixelOffset_y`. The result goes straight into `new Rectangle(...)`, and those operands are probably all integers already. If so, the cast does nothing, and it suggests a truncation that never happens. The same pattern shows up elsewhere: a float cast to float, and `(int)` around `drawRectangle.Width / 2`, which is already integer division.

I'm dropping the casts rather than rewriting the expressions, so the arithmetic and its order stay exactly as they are. The one risk is an operand that is secretly a float or double, such as `iPoint_x` or `tile.X`. I need to check their declared types. If one is not an integer, the build will tell me, and I'd keep an explicit conversion there. A test should confirm that tile rectangles and the selection offsets for a known view, like 800x600, land on the same pixels as before.